The EcoTank statistics read wrong numbers whenever a counter's four bytes include a "00" that is not padding. Today every "00" byte is dropped, so a zero in the middle or low end of a value vanishes and the number shrinks (for example, a count whose lowest byte is zero is read as a much smaller figure). Counters must be read from all four bytes of their field. A field that is entirely zero should still stay empty, so that counter stays unset as it does now.

The parsing loop walks the response bytes and builds a hex string per counter: indices 0–3 for black, 4–7 for prorate, 8–11 for blank pages, 12–15 for ADF, 16–19 for scan black and 20–23 for scan color. Each byte is prepended to its accumulator, so the field is little‑endian. The check that guards each prepend is per byte: any byte equal to "00" is skipped. That works for high‑end padding but is wrong for a zero anywhere else. For bytes "00","01","00","00" the string becomes "01" instead of "00000100", turning 256 into 1.

The obvious alternative is to drop the check and always prepend, but then an all‑zero field yields "00000000". I want to keep the present behaviour where such a field stays empty and its counter stays unset, because later code probably relies on the empty string to mean "not reported". So the decision should move from the single byte to the whole field: keep every byte of a field when any of its four bytes is non‑zero, and skip all four only when every one is "00". I'll add a small static helper that takes the byte array and an index, aligns to the field start with index - index % 4, and scans those four entries, bounded by the array length in case a response is short. Since the ranges all start on multiples of four, this alignment matches the existing branches, and every branch can call it in place of the per‑byte test.

Tests should cover a field with a zero low byte and a zero middle byte, checking the full value; an all‑zero field, checking the counter stays unset; and a truncated response, checking no out‑of‑range access.